When device GPS coordinates come in with hemisphere letters, the letters are dropped and the sign is lost. A southern latitude like "12.5S" or a western longitude ends up positive, which puts the device in the wrong hemisphere. South latitudes and west longitudes need to come out negative, so imported positions land where they should.

Right now the constructor strips "S" and "N" from device.GPSLatitude, and "W" and "E" from device.GPSLongitude. It then parses what is left with invariant culture and assigns the value as is. The existing comment even says the sign of the south half is not kept, so "12.5S" becomes +12.5. The cause is simply that the hemisphere letter is thrown away before anyone looks at it. I keep the stripping and the invariant-culture parsing. After a successful parse, I check the original string. If it contains "S" for latitude or "W" for longitude, I negate the value. I also update the comment so it no longer says the sign is dropped.

There are some edge cases. Input such as "-12.5S" would flip back to positive, and I am not sure whether upstream data ever mixes a minus sign with a letter. That probably needs a look. Lowercase letters are not handled, and they were not handled before either. Tests should pin down that "12.5S" gives -12.5, "12.5N" gives 12.5, "45W" gives -45, "45E" gives 45, and that plain numbers are unchanged.